Lookups in tables whose rows are shorter than the grid go wrong in two ways. Beyond the right edge of the first axis, the blended value comes out wrong. In four-dimensional tables, an uncomputable middle sub-slice breaks the whole lookup instead of being skipped. Both cases should return the expected interpolated value.

When a row is short, the weight for mixing neighbouring slices comes from extStruct's SlopeLeft and SlopeRight. The branch for SlopeRight < 0 computes (SlopeRight − SlopeLeft) / SlopeLeft. That is the left-edge shape applied unchanged to the right edge. The right case should be its mirror: the distance from the far node, divided by the negative overshoot, i.e. (SlopeLeft − SlopeRight) / SlopeRight. I will swap the roles rather than add sign fixes, so it visibly matches the left branch. A 2D test should pin it: values fall by 1 per unit of the first axis, the 0.5 row lacks 1.0, and the query (0.82, 0.9) must give 0.68.

The second problem is in the Bounds recursion. The code calls CalcDzeta for j0 and j0+1 and fills tmrb_L and tmrb_R. Edges exist only for the last dimension, so a deeper sub-table with a gap can return null. The code after that probably indexes into those results and fails. I will skip that j0 when either is null and let the later logic drop the unfilled pair. The other surrounding logic probably still needs a check that it tolerates the skipped pair. A 4D test with constant slices 1 and 2, where the middle sub-slice of the first slice is short, should give 1.5.